The file repository service client always takes its server address from a fixed application setting when it is constructed, and it quietly switches to Windows default credentials when that address is a localhost port of 1024 or above. That does not fit how the designer is used now: each connection names its own server and credentials, and the client should not depend on the business library's settings file. The client should start with no built-in address, the caller should set the address for the server in use, and credentials should change only when the caller sets them.

Today the generated proxy's constructor reads the endpoint from Properties.Settings.Default through a long generated setting name. If IsLocalFileSystemWebService says the URL points at localhost on port 1024 or above, the constructor turns on UseDefaultCredentials. The class also hides the base Url and UseDefaultCredentials with "new" properties. These track whether credentials were set explicitly, and they turn default credentials off again when the URL moves from a local address to a non-local one. All of that ties the proxy to one configured server and lets it change the authentication mode without the caller knowing.

I want the proxy reduced to the plain SoapHttpClientProtocol behaviour. So I will drop the constructor, the tracking field, both hiding properties and the localhost helper, and leave only the web methods. I will also update the class summary to say that the caller sets Url. I could keep the hiding properties and delete only the settings read in the constructor, but then the localhost rule would still switch credentials on later Url assignments. That is the hidden behaviour I want gone. Since the class is generated, the remaining members stay as they are.

Every place that creates this proxy now has to set Url before calling Download or the other methods, and probably has to set Credentials or UseDefaultCredentials from the chosen connection. I still need to find those call sites. Any of them that counted on the setting, or on automatic default credentials against a local development server, will change behaviour. That includes local servers, which now need credentials set by the caller. The settings entry probably becomes unused, and I should check whether it can be removed or whether something else reads it. A call made before Url is set will now fail. It no longer falls back to the configured address.

A test should show three things. A freshly built proxy has no address taken from settings. Setting Url to a localhost address on a high port leaves UseDefaultCredentials false. Setting UseDefaultCredentials and then changing Url keeps the caller's value.